Asking for events with no facility (facility_ is null) always comes back empty, because the query fails and the error is swallowed. A null facility should return the events that have no facility, newest first, both with and without an event type filter.

Right now both query branches put facility_ straight into the text as "evn_facility = {facility_}". When facility_ is null, that interpolates to nothing, so the WHERE clause ends in "evn_facility =" and the statement does not parse. The catch then hands back an empty list, which makes it look as if no events matched rather than that the query broke. Writing a literal NULL after "=" would parse but still match nothing, because an equality test against NULL is never true in SQL. So a null value has to become "IS NULL", and a value has to become "= " plus facility_.Value.

I keep the interpolated style the method already uses and change only this one comparison, in both the typed branch and the untyped branch. The comment above the typed query also needs updating, since it describes the failure. A test should check, for type_ zero and non-zero, that a null facility returns only rows whose evn_facility is NULL, still newest first, and that a given facility value behaves exactly as before.